Two local variable names in the time utilities are opaque and make the date code hard to follow. In the daylight-saving start and end helpers, the array of adjustment rules taken from the device time zone is called `ar`. In the day-number to calendar-date conversion, the flag that picks the leap-year or common-year row of the cumulative month table is called `pm`. Anyone reading or reviewing this code has to work out what these names mean. Please give them descriptive names that state their purpose. Behaviour must stay exactly the same.

There are three places in this file with short local names that hide what they hold. The daylight-start helper and the daylight-end helper each call `GetTimeZoneInfo()` on `devTzi`, then `GetAdjustmentRules()`, and put the result in `ar`. When that array has at least one element, they read `DaylightTransitionStart` or `DaylightTransitionEnd` from element zero and pass its fields to `convert_time_dayofeweek`. The day-number to date routine sets `pm` to 1 for a leap year and 0 otherwise. That value steps `JDay` back to 365 or 366 when the remainder is zero, selects the row of `_TIME_MONTHDAY` in the month search, and is used once more when the days before the month are subtracted.

`ar` gives no hint that it holds adjustment rules, and `pm` reads like an AM/PM marker. That is a real trap in a routine that also works out hours, minutes and seconds. The comment above the month search says "Row pm selects the leap or common-year totals", which shows the name needed explaining. The work is renaming and nothing else.

For the rule arrays I'm choosing `adjustmentRules`, since it matches the .NET type `TimeZoneInfo.AdjustmentRule[]`. For the leap flag I'm choosing `nLeap`. It fits the `n` prefix the file already uses on integers such as `nYear`, `nStartTime` and `nEndTime`. I'm keeping it an `int` rather than turning it into a `bool`. The value is used both as an array index and in the sum `365 + nLeap`, so a bool would need casts or conditionals in each spot. That would be a logic change, and this should stay a pure rename. I'm also leaving `trans_time`, `JDay`, `Year` and `Remaind` as they are. They are readable enough, and renaming them widens the change for little gain. The comment about only the first adjustment rule being used stays as it is, because the logic still reads only element zero.

The risk is missing a reference. In the conversion routine, `pm` appears in the leap test, in the `JDay == 0` branch, in every `_TIME_MONTHDAY` lookup across the three groups of the month search, and in the final subtraction using `SystemTime.wMonth - 1`. Every one of these has to change, and the comment that names the row must be updated to match. All three names are locals, so no caller or other file is affected. The compiler will catch any reference I miss. I still need to check that `nLeap` and `adjustmentRules` do not already exist in those method scopes.

Behaviour should not change in any way. The leap condition stays `Year % 400 == 0 || (Year % 4 == 0 && Year % 100 != 0)`. The table indices and comparison operators stay the same. The zero-length check on the adjustment rules still guards access to element zero.

Existing tests should pass without edits. If coverage is thin, a few cases would pin the date conversion down. These are: a leap-year day in late February and early March; the last day of a leap year and of a common year, which hits the `JDay == 0` rollback; and a year divisible by 100 but not by 400. For the daylight helpers, tests should check the start and end times for a zone that has rules, and confirm the values stay unchanged for a zone without rules.